The hook classes in the On.* namespaces, such as InitializationOptions, RegionsData, RegionsResponseBody and Columns (with its nested UxmlSerializedData), each declare their orig_/hook_ delegate types in the same class body as the events that use them. That makes the files long and makes the delegates hard to maintain or regenerate apart from the event wiring. The delegate declarations should be able to live apart from the events. Mods subscribe using these exact delegate names, such as hook_SetOption_string_bool and hook_ctor, so every fully qualified name and signature must stay exactly as it is.

Right now On.Unity.Services.Core.InitializationOptions is a plain static class. It opens with a block of delegate pairs: orig_ and hook_ for the four SetOption overloads (bool, float, int, string), for the four TryGetOption overloads whose names end in refBoolean, refInt32, refSingle and refString, and for three constructors, named orig_ctor, orig_ctor_IDictionary2 and orig_ctor_InitializationOptions. Every one carries EditorBrowsable(Never). After that block come the events that route through HookEndpointManager. The Relay model hooks and Columns use the same layout, but the nested Columns.UxmlSerializedData declares its delegates after its events.

The trouble is that the type declarations and the event plumbing share one class body. Nothing is wrong at runtime. I want the delegates held in their own part so each piece can be read and edited alone. The events only name the delegate types, so they do not need them in the same file.

I could move the delegates to a sibling class or a shared namespace. That would change their fully qualified names, and subscribers write names like On.Unity.Services.Core.InitializationOptions.hook_SetOption_string_bool in their handlers. Changing those names breaks every mod. Marking each hook class static partial keeps the nesting and names exactly as they are, while the delegate declarations go into a separate partial declaration of the same class. The compiler merges the parts, so there is no observable change at binding or reflection level.

Some edge cases need care. Every part must repeat static partial with matching accessibility, or the build fails. For Columns the nested UxmlSerializedData must become partial too, and its delegates must stay nested inside it. Its hook_ctor and orig_ctor deliberately hide the outer ones of the same name. If they ended up in the outer Columns part, the ctor event inside UxmlSerializedData would silently bind to the wrong delegate type, and HookEndpointManager.Add<hook_ctor> would then fail against the constructor. The signatures must move unchanged, including the out modifiers on the TryGetOption delegates and the global:: qualification. Inside On.Unity.*, a bare Unity would resolve to On.Unity. The doc comments carry real guidance: out parameters must be assigned on every path, and skipping orig in a constructor hook leaves default fields. Those comments belong with the delegates, not with whatever is left behind.

Beyond this file, the same conversion applies to RegionsResponseBody, RegionsData and Columns. The other partial parts that now hold the delegates probably sit in files I still need to check. Each delegate must be declared exactly once across the parts of its class. A duplicate gives a compile error, and a missing one breaks the event that names it. It is also worth checking whether any other hook class was already split elsewhere without the partial keyword.

A test should pin down the public surface. Using reflection on each On.* hook class, it should confirm that every previous nested delegate type exists under the same name and parent type. Each one's Invoke signature must match, including out parameters and return types, such as the InitializationOptions return of SetOption and the bool return of TryGetOption. For Columns, hook_ctor must exist separately on both Columns and Columns.UxmlSerializedData with their distinct signatures. A smoke test that subscribes and unsubscribes one event per class, for example the InitializationOptions constructor hook, would show that the detour still installs and comes off as before.